Elapsed-time calculations in the FENVEREX info code turn tick differences into seconds by dividing by a bare literal, 10000000.0. This happens in many places: play time, penalty time remaining, back timer, addition time, the indexed timers and non-stop play time, plus the matching comparisons in the info service. The magic number is hard to read, easy to mistype, and gives no hint that it means ticks per second. The conversion should state its intent plainly and stay consistent across both files. All returned values must stay exactly the same.

In this file, each getter that reports a live time, apart from non-stop play time, takes a stored value and adjusts it by the time elapsed since the last update. The elapsed time is a difference of tick counts, either DateTime.Now.Ticks or the caller-supplied currTime, minus some LastUpdateTime.Ticks. That difference is divided by 10000000.0 to get seconds. Reverse timers subtract the elapsed time and forward timers add it. Penalties and the back timer always subtract, addition time adds, and non-stop play time is the elapsed time since NonStopPlayStartTime itself. The same literal is repeated in every branch. The other file, where incoming updates are compared against extrapolated times with the 0.2 and 0.5 tolerances, repeats it again.

The arithmetic is not broken. The problem is readability and consistency. 10000000.0 is correct only because a DateTime tick is 100 nanoseconds. A reader has to know or check that. Across a dozen copies, a dropped or extra zero would be hard to catch in review, and the result would be time running ten times too fast or too slow.

I plan to replace each literal with (double)TimeSpan.TicksPerSecond. The framework constant names exactly the conversion we mean. Casting it to double keeps the division in floating point: the numerator is a long difference of ticks, and dividing by an unconverted long constant would be integer division that throws away fractional seconds. That would silently break the sub-second accuracy the tolerance checks depend on. One alternative is to wrap each expression in a TimeSpan and read TotalSeconds. That changes the shape of every expression and adds conversions, which matters little here but is more intrusive than a simple substitution. Another is a private helper or a local constant. That would bring in a name of our own where the framework already provides one. The direct substitution keeps each expression recognisable and easy to compare with its neighbours.

The edge cases stay as they are. TimeSpan.TicksPerSecond is 10,000,000, so the quotient is the same double as before. The guards on IsRunning, IsAdditionTime, currTime > 0 and NonStopPlayStartTime > DateTime.MinValue are untouched. So is the fallback to DateTime.Now when currTime is not positive. Negative elapsed values, from a currTime earlier than the last update, still produce negative seconds, as they do today. I am not changing that behaviour here.

The other file has to change alongside this one. If the getters and the update-detection logic in the info service used different spellings of the same conversion, a later edit to one could easily miss the other. That covers the dCurTime extrapolation, the back timer and addition time checks, the penalty comparison and the per-timer extrapolation in the Times loop. I should also search the project for any remaining 10000000 used as a tick divisor so nothing is left inconsistent.

A test should fix the numbers, not the spelling. With a fixed LastUpdateTime and a currTime a known number of ticks later, for example one and a half seconds, the play time, penalty remaining time, addition time and indexed timer getters should return the stored value plus or minus exactly 1.5, and with a fixed NonStopPlayStartTime the non-stop play time getter should return exactly 1.5. The test should check both the reverse and the forward branch. It should also include a tick difference that is not a whole second, so that an accidental integer division would fail.